In the item edit page, the code that fills the category dropdown stores the current user's shop and shop type in locals named with a `bll_` prefix. That prefix suggests business-logic objects, but these hold plain info records. The names should say what the values are, so the method is easier to read and maintain.

The method that fills the category dropdown does four things in order. It creates an `ItemType` business object called `bll_itypes`. It looks up the current user's shop with `shop.GetShopByBossId(this.Profile.UserId)`. It fetches that shop's type through a new `TuanStu.BLL.ShopType`. The type's `FlagName` then selects which item types go into `TypesDropDownList`. The shop and shop-type results are `ShopInfo` and `ShopTypeInfo` records, yet they are named `bll_shop` and `bll_shoptype`. Next to the real BLL instance `bll_itypes`, those names imply the wrong kind of object.

I am renaming the two locals to `shopInfo` and `shopTypeInfo` to match their types. I leave `bll_itypes` alone because it really is a BLL instance. Both variables are local to this method, so nothing outside it needs to change. The lookups and the binding stay exactly as they are. The dropdown should end up with the same items as before, and checking that is all the testing this needs.